The Loader class has no way to run a plug-in today. Its plug-in type field is declared but never set, so a host cannot point it at an assembly and have that assembly's plug-in initialised, started and shut down in order. A failed load must report false and log why.

At present the Loader class only offers WriteLine and a static loaderType field that nothing assigns. A host such as the example program needs to give a plug-in file path and have the plug-in's Init, Start and Term run in that order. I'll load the assembly with Assembly.LoadFrom. I'll take the first concrete class that implements ILoader, create it with Activator.CreateInstance, keep the instance in a static field and return whatever its Init returns. Searching by interface, rather than requiring a fixed class name, lets any plug-in assembly work without a naming rule. Init's bool return gets MarshalAs I1, to match how the host's native imports declare bool.

One edge case is an assembly with no matching class. In that case Init logs "No class implementing ILoader in" followed by the file path through WriteLine, then returns false. Start and Term probably assume Init succeeded. I need a test that runs a test-local plug-in and checks that the call order is Init, Start, Term. A second test should load the IDACSharp assembly itself, which has no plug-in class, and expect false plus that exact text in csharp.log.